The Livox Mid-360 driver decodes IMU packets wrongly. It reads the IMU values from the very start of the packet, which is the frame header, so the gyro and accelerometer readings it publishes are garbage. There is also no end-to-end test that feeds real-shaped Mid-360 packets through a graph. We need the driver to report correct IMU values. We also need a test that checks point-cloud and IMU parsing from packets sent over UDP. Without it, anyone fusing lidar with IMU gets meaningless motion data, and a regression like this goes unnoticed.

Right now `LivoxMid360Driver` handles an IMU packet by calling `LivoxDataParser.ByteArrayToStruct<LivoxImu>` on `imuBytes.Data` as a whole. The comment there says the struct is parsed from the packet's start, which means the same bytes as the header. A Mid-360 packet is a `LivoxPointCloudFrameHeader` followed by its body. So the gyro and acceleration fields are being filled from header bytes such as the data type, dot count, reserved block and timestamp. That explains why the IMU output looks wrong while the point cloud does not: the lidar path probably already steps past the header before it reads points.

The fix is to skip the header before reading the IMU struct. The driver already keeps `_frameSize`, so I slice with `imuBytes.Data.AsSpan(_frameSize).ToArray()` and parse `LivoxImu` from what remains. I'm reusing that field rather than writing a literal header length. That keeps the IMU path in step with however the lidar path measures the header. I also want to confirm that `_frameSize` really is the marshalled size of the header struct, and not something else. Slicing does depend on the packet being long enough to hold both the header and an IMU struct. I need to check whether the existing guard before this point, the early return, covers that length, or whether a short packet would make the parse throw.

For the test I don't want to hand-build byte offsets. If I did, the test would just repeat whatever layout assumption the driver makes. So the test serializes the driver's own structures with `Marshal.StructureToPtr`. A small helper turns any struct into bytes. A second helper puts a header in front of one or more bodies. In the header, `DataType` 1 marks point data and 0 marks IMU. `DotNum` matches the number of point bodies, or is 1 for IMU. `Reserved` has to be a 12-byte array, because otherwise marshalling a fixed array field would fail.

The graph runs the real transport. A `ChannelJsonLoader<byte[]>` replays the packets from a jsonl file into a `UdpSender`. That sender targets a `UdpReceiver` on 127.0.0.1, port 47301, and the receiver feeds both `InputLidar` and `InputImu`. Point clouds go to a `ChannelJsonRecorder<PointCloudFrame>`. IMU vectors don't serialize to JSON, so instead of recording them I load the graph and cast the component to `LivoxMid360Driver`. Then I connect its `OutputImu` to an `InputPort<Stamp<ImuFrame>>` that I read directly, with a 10-second cancellation. After that I poll until cloud.jsonl has a line or the run ends, cancel, and await the run. This test needs the Newtonsoft, Host, Lidar DataType, LivoxMid360 and InteropServices imports.

There are a few edge cases to note. Both packet types go to both inputs, so the driver has to filter on `DataType`. Otherwise IMU bytes would show up as points, or points as IMU. The check on exactly two points covers that in one direction. UDP on loopback can still reorder or drop packets. The test waits on both outputs instead of assuming an order, which helps. A fixed port could clash with another test that uses the same port, so I should choose one that no other test uses.

The assertions need to catch this bug and the matching lidar scaling. IMU gyro Z must be 0.5 and acc Z must be 1.0, to 6 places. With the old parse these would come from header bytes and not match. The cloud line must have exactly two points. The first point's X, Y, Z must be 1.0, -2.0 and 0.5, which checks the millimetre-to-metre conversion and the sign. The second point's intensity must be 7, which checks that reflectivity maps to intensity.